Deleting rows with RowDelete does not treat formulas and defined names the way Excel does. A reference to a cell in a deleted row can slide onto a neighbouring surviving row instead of becoming #REF!, and a range that starts or ends inside the deleted rows is moved wrongly rather than shrunk. Formulas after a delete must keep pointing at the data they pointed at, or fail visibly.

The range-adjust helper moves each coordinate at or after the base `b` by `move` and rejects the result only when it falls outside 0..max. A negative move deletes rows, and that is where it goes wrong. A coordinate inside the deleted band lands before `b`, but as long as it is still non-negative it is accepted. So with row 3 deleted, a reference into row 3 quietly turns into row 2, and a range endpoint in the deleted rows moves onto a surviving row. My fix is to notice, for a negative move, when a coordinate that was at or after `b` ends up before it. If both ends were deleted, the helper returns false, which makes a single cell or a fully deleted range #REF!. If only the start was deleted, it clamps to `b`. If only the end was deleted, it clamps to `b - 1`. Doing this inside the shared helper means cell formulas, cross-sheet references and defined names all get the same rule, so no caller needs its own special case.

The test should pin three cases. Deleting only row 2 covers a range that starts in the deleted row, which shrinks, and a cell in it, which becomes #REF!. Deleting only row 3 covers a reference that must not slide up, plus a name whose range starts in the deleted row. Deleting rows 2 and 3 together checks that both references become #REF! while the name keeps its surviving last row. The `ms`/`me` flags probably mark which ends of a reference take part in the shift, and I still need to look at how callers set them for mixed references.